The test harness has no way to see which processes the program under test has spawned. We want tests to observe those child processes, for example to confirm that an inhibitor process runs while an upload batch is in progress and goes away after it finishes.

IpcProcess wraps the launched program's Process and exposes input, requests and disposal, but nothing about what that program starts. The new upload test needs to check whether a "sleep infinity" child is present, so I want a helper that returns the command lines of the direct children. On Linux, /proc/<pid>/task/<tid>/children lists child pids per thread. The program is probably multithreaded, so children can hang off any thread and I have to read every task directory, not just the main one. Each child's cmdline is NUL-separated, so I replace the NULs with spaces and trim, which turns it into "sleep infinity".

There is a race. A child can exit between being listed and having its cmdline read, so I check that the cmdline file exists and return an empty string if it does not. A window remains between that check and the read, and that probably still needs a look. The helper is Linux-only, which fits how the tests run. The test should pin both states: the child appears during a throttled batch and disappears once the batch is no longer InProgress.